Several files in the IxteMex API V7 layer carry using-alias directives that nothing refers to anymore. One example is the `PurchaseOrder` alias in the `IxteMex.Api.V7.Data` namespace. They clutter the headers, raise unused-using warnings, and make it harder to see which types each file really depends on. They should go, with no change in behaviour.

In this file the `PurchaseOrder` alias points at `IxteMex.Api.Data.Payments.PurchaseOrder` and sits among other aliases such as `IDeliveryOrder`, `ICookingPlaceType` and `FiskalizationProcess`. The file probably no longer uses the name, so the alias is dead. I still need to search the file for any bare `PurchaseOrder` before I delete it. If that name appears and relies on the alias, deleting it could break the build or quietly bind to a different type of the same name from an imported namespace. The same applies to `ICustomer`, `IPayment`, `MoneyCounter`, `OtherBouquetCategory`, `PreOrderRefusingReason`, `ICurrency`, `IDevices` and `PreliminaryOrderNotFoundException` in the sibling files.

I'm deleting only the aliases and not tidying the whole using blocks. That keeps each change small and easy to review. No new test is needed. The check is that the solution compiles cleanly and every name still resolves to the same type as before, and the existing tests pass.